Text entities in the layout data cannot be created with their font, colour, shadow, alignment and justification in one step. The font-to-path lookup also uses the old Courier font names. Entities should be fully set when created, and the lookup should match the current font type names.

TextEntityData holds private fields for font, color, shadow, xAlignment, yAlignment and justification, but nothing fills them when the object is built. LayoutEntityData is getting a protected constructor that takes name, translation and size, so every subclass, including this one, has to chain to it. I could set the fields one by one after construction, but a constructor taking every value guarantees a complete object, and it matches the button, progress bar and text rect classes.

The font lookup still compares against DratavexFont.Type.CourierNew8 and CourierNew10. I am switching these to Courier8 and Courier10 to match the names the other lookups use, probably after a rename of the enum. The returned strings "Courier New_8" and "Courier New_10" stay the same. The earlier branches of this lookup still need a look to confirm they use the current names. A test should build a text entity with known values, check that WriteData writes them, and check that the Courier lookups return the same strings.